Three gameplay bugs need fixing. While the tree grows, the world should rise with it, but it also slides sideways and its depth is reset. When the tree finishes growing, the depth is reset again. If every pooled enemy is already active when a wave spawns, the game freezes instead of waiting for one to free up. Bullet speed also depends on frame rate. Movement should stay on the intended axis, and waves should wait rather than hang.

In the growth coroutine, LevelManager builds a Vector2 from the world's current x and the tree's top (its y plus the collider's extents.y), then multiplies the whole vector by size. That scales x as well as y, so the world drifts horizontally toward zero at small sizes. Assigning a Vector2 to Transform.position also sets z to 0, and the completion branch has the same z reset. The fix is to build a Vector3 that keeps world.position.x and world.position.z and scales only the height term by size. Growth then matches the comment: at size 0.5 the world sits halfway to the collider's top. Wrapping the existing expression in a Vector3 would not work, because the scaling of x is the actual bug.

The enemy spawner picks a random child index and spins until it finds an inactive one. If every pooled enemy is active, nothing can deactivate during that spin, so the frame never ends. Because this already runs as a coroutine, I can yield a frame inside the retry loop and re-roll the index each time. The wave then simply waits until an enemy dies and frees a slot. Growing the pool would only move the limit.

Separately, PlayerShoot multiplies bullet velocity by Time.deltaTime, which ties speed to frame rate, so I'm dropping that factor. The hero test should then assert an exact velocity rather than just its sign. For LevelManager, tests should check three things: x and z are kept and y is scaled during growth, y reaches the full height on completion, and spawning with a full pool does not hang and resumes once a child goes inactive.